In the spell code that fires a projectile, the spawned projectile is stored in a local called `shortbow`. Any spell with a `ProjectilePath` goes through this code, not only shortbows, so the name misleads readers. It should get a name that says what it holds, with no change in behaviour.

When `ProjectilePath` is non-empty, this branch spawns a `Projectile` from the pool at `pos` with `GameObjectPoolManager.Singleton.SpawnObject<Projectile>`. It then calls `Throw` with two zero vectors and `dir * ProjectileSpeed`, and spawns a flash FX from `SpellApplyFXPath`. The local holding the projectile is called `shortbow`, yet nothing in the branch limits it to that weapon. The name is unclear and suggests the logic is weapon-specific. I'll rename it to `projectile`, which matches its type and the field it comes from. This is the same kind of cleanup being done on other unclear locals, such as `bEP` → `boatTarget` and `mage` → `margin`.

The variable is local and used only on the next line, so the rename touches just these two lines. Nothing outside the method can refer to it, and the spawn, throw velocity and flash FX stay exactly as they are. Nothing new needs testing. The code only has to compile, and spells that fire projectiles should still launch and flash as they did before.